The MyCourses page is split across several partial class files, and the same state goes by different names in each. In one file the filter lists are called user-click-tracking read, bookmark, watch and click lists. The selected sort chip is called a category name. In other files the same state has short opaque names or words like done, undone, tab and tabs. The method that removes a filter chip is named as if it adds a tracking entry, and one handler name is misspelled. I want every part of the page to use one clear, consistent vocabulary, with behaviour unchanged.

Right now this part of MyCourses refers to the page's state through names that do not say what it holds. The chip that removes a filter calls AddUserClickTrack. That method strips the term from _UserClickTrackingReadList, _UserClickTrackingBookMarkList, _UserClickTrackingWatchList and _UserClickTrackingClickList, blanks _SelectedCategoryName when it matches, and reloads through GetAllCourseCategoryProduct(false, false). From the other partial files, those lists are really the chip tags, the selected publishers, the selected device states and the selected features, and _SelectedCategoryName is the chosen sort order. So a method called "add" removes, and a "category" holds a sort label. UpdateLoading actually clears _productList and reloads courses, or sets the no-internet error fields. OnItemClickes is a misspelling.

The cause is drift, not a logic fault. The same class's fields are spelled differently depending on which file you open, so a reader cannot tell which lists are shared. I am settling on one set of names that the constructor, the render code and the Select* handlers in the other files use too. These are tags, selectedPublishers, selectedDeviceStates, selectedFeatures, selectedSortOrder and products. The error state becomes errorTitle, errorDetails and showErrorDialog. The methods become RemoveFilter, ReloadCourses and OnItemClicked. I could keep the old field names and only add comments, but that leaves every file speaking a different dialect. Renaming to match the meaning the filter handlers already express is the only way the partial files read as one class.

This has to be a pure rename. Every condition, the order of the Contains/Remove checks, the reload arguments and the StateHasChanged call stay as they are. The comment in the init path that says the list is rebuilt before InitCart should name ReloadCourses. The activation loop's Find and the loop in ApiPSPAdd21 switch to products with no other change.

One thing the rename exposes is the click-tracking method. It guards on selectedFeatures, adds each tracked term to it, and builds the keyword from selectedSortOrder and the term. So the tracking dedup and the feature filter share one list. I am not changing that here, but it deserves a separate look now that the names make it obvious.

Everything that references the old names has to move together. That covers the render-tree builder that wires chip clicks to RemoveFilter, the constructor, and probably the Razor markup or other partials that bind OnItemClickes, the error dialog fields or UpdateLoading. A build over all the partial files catches most misses. Anything that binds by string or reflection still needs a search.

For tests, I want to pin down the behaviour the rename must not disturb. Removing a chip should drop the term from tags and from each selection list, clear the sort order only when the term equals it, and trigger a reload. When offline, the reload path should set the no-internet title, hint and dialog flag without clearing products. Tracking a term twice should send only one request.